The USB device handling in this form writes its SNMP OIDs as raw dotted strings, for the serial number and for the PJL challenge key. The same literals are copied across several forms and wrapper classes. Each one appears twice in this file, once when the request is built and again when the result is looked up, and the two copies must match exactly. A typo in either copy would fail without any error. I want these OIDs to come from the single shared definitions the rest of the tool uses, and the behaviour should stay exactly the same.

Right now this form builds a list of DevConnectUsbCallerMibData requests for the selected device. One asks for the serial number OID and one for the PJL challenge key OID, and both are written as string literals. After the USB read, it finds each result with FirstOrDefault, matching on DeviceId and comparing Oid against those same literals. Nothing ties the request string to the lookup string. If they ever differ, the lookup returns null. For the serial, the code then skips the mismatch check instead of reporting anything. That is the weak point I want to remove.

The other forms and wrappers are moving to named constants on the Mib class, such as Mib.OidSerialNumber and Mib.OidBrPjlChallengeKey. So this file should reference those too, rather than declaring its own local constants, which would only make one more copy. The constants have to be compile-time const strings, because another wrapper uses them as switch case labels. That also means their values must be identical to the literals they replace, so every comparison and every request to the device stays the same. I should check the Mib definitions character by character against the old strings.

Nothing else in this method's logic changes. The serial check still runs only when that read succeeded, and the challenge key still decides whether processing continues. The four uses in this file all need to switch over, because missing one would bring back the request/lookup mismatch. A useful test would assert that each Mib constant equals its old dotted string, and that a mocked USB response keyed by the constant is found by the lookup.